Two problems with context menus. When a menu is opened by something that isn't a Control, SourceControl reads null during Popup, so handlers can't tell what opened the menu. Separately, the one-shot close callback that completes the ShowAsync task can fire more than once if Collapse is raised again. Popup handlers should see the non-Control opener, and the close callback should run at most once per show.

In the popup handler I assign the client-reported opener with `e.Parameters.Opener as Control` into SourceControl. Any opener that isn't a Control, such as a component that is a Wisej component but not a Control, ends up null. I'd rather set SourceComponent with a cast to IWisejComponent, so non-Control openers are kept. SourceControl probably derives from SourceComponent, so control openers should still read as before, but I need to check that property. The assignment still happens before OnPopup, so handlers see the opener.

In OnCollapse, `_onClose` is invoked but never cleared. A second Collapse would call the completion callback again, and completing an already-completed Task could throw or cause side effects. I'll copy the field to a local, null the field, then invoke the local. Clearing before invoking means that if the callback re-enters Collapse or starts a new ShowAsync that sets a fresh `_onClose`, the new callback isn't wiped out. Tests should raise Collapse twice and assert the callback runs once. They should also open the menu from a non-Control component and check SourceComponent during Popup.